The generated message classes in the AC namespace let any code change field values on the shared default instance. This covers the stage-result messages with fields like Guid, StageId, IsClear, ClearTime, and the leader, champion and minimon level fields. A stray assignment such as setting StageId on the default instance quietly changes the template that every reader of the default sees. That corrupts later serialization and comparisons in a way that is hard to trace. Writing to the default instance through a property setter should fail loudly and at once. Writes to ordinary instances should behave exactly as they do now.

Today each scalar property setter in this message class does three things: it stores the value in the backing field (guid_, stageId_, isClear_ and so on), sets the matching has-flag, and resets memoizedSerializedSize to -1. Nothing checks which instance is being written. The class keeps a static defaultInstance, and the getters for the default message hand out that same object. So a caller who writes DefaultInstance.TeamNo = 3, or who sets fields on an instance that turns out to be the default, mutates a shared object. After that, every consumer that expects a pristine default sees TeamNo set and hasTeamNo true. Because the setter also clears the memoized size, the change spreads into serialization without any error.

The root cause is that the public setters assume every instance is a fresh, caller-owned message, but one instance is meant to be immutable. The cleanest fix sits at the point of mutation. Each setter first compares this against defaultInstance and throws InvalidOperationException on a match, before touching the field, the has-flag or the size cache. The default therefore stays fully unchanged. Reference equality is the right test here. I want identity with the singleton, not value equality, and the check is cheap.

I considered other options. I could leave the setters alone and have the default property return a new copy each time, but that changes allocation behaviour and breaks identity assumptions callers may rely on. A global "frozen" flag would need a new field and changes wherever messages are built. The identity check needs neither, and it reads the same in every setter. I apply it uniformly to all twenty setters here: Guid, StageId, IsClear, ClearTime, LeaderId/Lv/ELv, ChampId/Lv/ELv, the three minimon Id/Lv/ELv triples, and TeamNo. The related message classes get the same treatment. Some have Win, DropGold, the ulong serial fields, or a setter that assigns the has-flag before the value. In that last case I put the guard at the very front too, so ordering inside the setter does not matter.

There are edge cases. The bool setter for IsClear gets the same guard, so assigning false to the default also throws, even though the value would not change. That is intentional: setting the has-flag alone would already alter what gets serialized. Code that fills in a message during parsing probably writes the backing fields directly and not through these setters, but I should confirm that nothing builds defaultInstance itself through a property setter. If something does, static initialization would start throwing. Any message-merging or clear helpers that might run against the default also need a look.

Beyond this class, every generated message in the namespace with the same setter pattern should get the identical guard, so behaviour stays consistent. Callers that currently mutate the default by accident will now fail, so I need to search for places that take the default instance and then assign to it. Those should build a fresh instance.

A test should pin down four things. Assigning any property on the default instance throws InvalidOperationException. After the failed assignment, the default's value and has-flag are unchanged, and so is its serialized output. A normal new instance still accepts assignments, reports the has-flag as true, and serializes the new value. One representative per field type should do: uint, bool and ulong.